The calibration UI won't compile: the points-calibration mode in XdeCalibrationTool.CalibrationMode is now named THREE_POINTS instead of POINTS. The panel that toggles the points-calibration controls needs to follow the new naming, so the points panel still appears in that mode and the project builds.

Right now the panel-refresh code shows m_calibPointsPanel when calibTool.mode equals XdeCalibrationTool.CalibrationMode.POINTS, and it shows m_calibFramePanel when the mode is FRAME. The enum member has been renamed as part of a wider rename of XDE types. The other file I'm touching is an example: coupling_mode values are moving to upper-case names like POSITION and POSITION_VELOCITY. So the points member no longer exists under its old name, and this comparison breaks the build. I'll point it at THREE_POINTS and leave FRAME as it is.

The visibility logic stays the same: one panel per calibration mode, plus the prep and simulation subpanels driven by ApplicationManager.CurrentMode. Other places that reference CalibrationMode.POINTS, such as the calibration tool itself, serialized settings, or dropdown mappings, probably need the same update and still need a look. A test should check that selecting THREE_POINTS mode activates the points panel and deactivates the frame panel, and the reverse for FRAME.